Loading a class definition breaks when a PropertyDef in the XML is written with a separate end tag instead of self-closed. The loader assumes such an end tag closes the enclosing BaseClassDef and stops early. It should accept both forms so hand-edited or re-serialized files load fully.

The BaseClassDef reading loop creates a PropertyDef for each element of that name, calls prop.ReadXml(reader), and adds it to properties. It treats any EndElement it then meets as the BaseClassDef's own end tag and returns. The comment admits the assumption that a PropertyDef is only ever self-closed or read by attributes. When one is written as an element with an end tag, or with child content, the loop sees the property's end tag and returns too soon. Any later properties are then lost and the caller's reader position is off.

I don't want to depend on how PropertyDef.ReadXml leaves the reader, so the fix stays in this loop. Before calling ReadXml I record reader.Depth and whether the element is non-empty. After the call, for a non-empty element, I read forward until the EndElement at that same depth. That skips nested content and ends on the property's end tag. Self-closed elements behave as before. This does assume ReadXml leaves the reader on or inside the PropertyDef, which still needs a look. A test should load a BaseClassDef that mixes self-closed and explicitly closed PropertyDefs, including one with child content, and check that every property is read and that the reader is left after the BaseClassDef.